The layout code that positions and splits elements does all of its length arithmetic and comparisons through static helpers on Length2 whose names are opaque short codes. A reader cannot tell from a call which is addition, which is subtraction and which is a comparison, so reviewing checks such as "does this box fit in the available height" or "where does this element's Y origin land" means jumping to definitions every time. I want these helpers to carry names that state the operation, used consistently across the layout elements, with layout results unchanged.

In this element, Split first checks a declared height. It refuses the split when Height plus TopHeight plus BottomHeight compares past availableHeight: it sets IsHeightFit and IsSplittedElement to false and returns the element unchanged. A declared Width that compares past availableWidth also returns the element with no layout. Both drawing paths then build elementX from AlignX and BoundX, add X when IsFloatEnable is set, and add the left margin only when IsLeftBorder is false. They add the top margin to elementY only when IsTopBorder is false. When NeedElementYAdjustment is set and the first line exists, elementY gains TextY and the line's Ascender. It then loses this element's Ascender and the top padding, and the top border width when a border is given and its TopStyle is not None.

None of that is visible from the calls themselves. They read aisi, aisj and aisp, and the reason for those names is unclear. From how they are used, aisi adds, aisj subtracts and aisp is a comparison. The cause of the pain is only naming. The logic is fine, but every review needs a lookup in Length2 to confirm which is which.

I will give the Length2 helpers descriptive names: Add, Subtract and GreaterThan here. Elsewhere the same family gets GreaterThanOrEqual and NotEqual, plus a conversion used in the PDF writer. One could also overload +, - and > on Length2 and write plain expressions. I prefer named statics. They keep every call's shape and argument order identical, so the edit stays mechanical. A direct swap also cannot slip into a different overload or an implicit conversion, and some of these values come wrapped as nullable .Value reads.

Order and strictness are the edge cases that matter. Subtract must stay first-minus-second, because elementY minus Ascender is not Ascender minus elementY. Before I name aisp GreaterThan, I need to confirm in Length2 that it really is a strict greater-than. Otherwise the boundary case would silently flip: a box whose height plus top and bottom exactly equals the space left must keep whatever fit result it has today. The same holds for the width check when Width equals availableWidth. aisr and aish in the positioning code need the same check before they become GreaterThanOrEqual and NotEqual.

The renaming has to happen in Length2's own definitions. It also has to reach every layout element that calls them. The radio-button-like element, the image element and the others share the same split and origin pattern and change in step. Any remaining callers elsewhere in the project still need a look so nothing keeps using the old names. Doing it in one pass avoids a period where the two naming schemes mix.

Tests should pin behaviour, not names. They should cover the split refusal with height plus top and bottom just under, equal to and just over the available height. They should cover a declared width equal to and wider than the available width. They should check the element X origin with IsFloatEnable on and off and with the left border flag on and off. For the Y adjustment they should cover a border given with TopStyle None against a visible top style, confirming the border width is subtracted only in the second case. Matching coordinates before and after the rename on those cases shows the change is purely cosmetic.